The Patient's Attorney field accepts values it shouldn't. The LAST,FIRST format check only anchors the start of the first pattern and the end of the last one. Trailing junk after a name with middle parts passes, and so does junk in front of a plain LAST,FIRST. Every alternative should have to match the whole value.

The regex given to Matches on PatientsAttorney has three alternatives joined by bare pipes: LAST,FIRST MIDDLE SUFFIX, then LAST,FIRST MIDDLE, then LAST,FIRST. Alternation binds more loosely than the anchors, so the caret belongs only to the first alternative and the dollar only to the third. The first alternative can therefore match a prefix and ignore whatever follows. The second has no anchor at all and can match anywhere. The third can match a suffix with anything before it. Because Matches succeeds on any match inside the string, far too many inputs get through.

The fix is to wrap the three alternatives in a non-capturing group, with the anchors outside it, so both anchors apply to every alternative. I'd rather do that than add anchors to each branch, because it changes less and keeps the three shapes readable. The separate Length(3, 30) rule is not affected. Tests should check that "Smith,John" and "Smith,John A" pass, and that "Smith,John A B!" and "1Smith,John" fail.